The resource-lookup API is being reorganised. The plain caption lookup is moving under the name `GetString`. The keyed lookup that takes a fallback is getting its own, clearer name. Until the callers are moved, the booking-type and booking-status combobox lists in Office Management still call the fallback form by its old name. They would either stop compiling or end up on the wrong lookup. These lists should keep showing the same localized captions, and the same fallback text when a resource is missing, under the reorganised API. Other business lists are being moved the same way.

Right now the two static list builders here return `ItemCombobox` entries for `Ofm_Booking_Status`. The first covers EMPLOYEE and CLIENT. The second covers WAIT, CHECKIN, CHECKEDOUT and CANCEL. Each caption comes from `garreriaMain.ResourceManager.GetString`, with a key made of "Ofm_Booking_Status." plus the constant and a literal fallback ("Employ", "Client", "Wait", "Stay", "Leave", "Cancel"). Elsewhere in the same effort, single-argument `GetCaption` calls are becoming `GetString`, so that name is taking on the bare caption-lookup role. Keeping the two-argument keyed-with-fallback calls on `GetString` as well would leave one name meaning two different lookups. That is confusing, and depending on how the overloads end up, probably wrong. The keyed fallback form is therefore moving to `GetLocalizedText`, and the rewards and document lists are getting the same treatment.

I am doing a straight rename at each call site. I am not reshaping the lists or routing them through `MsgManager`, which some other HR lists use with bare codes. Switching lookup sources would change which texts appear. The aim here is identical output. So the key strings, the concatenation, the fallback literals, the item IDs and the order of entries all stay exactly as they are. "Employ" as a fallback looks odd, but changing display text is outside this work.

Other places in the project that still call the two-argument `GetString` need a look, so that none are left resolving to the new meaning. A test should build both lists against a resource set where one key is missing and check three things. Items with a present key get the localized text. The missing key yields the literal fallback. The IDs and ordering match the current output.